Loading a saved reference trace passes whatever types the file names straight to the deserializer, so a foreign or damaged file can make objects of any type from any assembly. Loading should only create this program's own types, reject anything else, and keep existing trace files loadable.

The trace loader opens the file, builds a BinaryFormatter and casts its Deserialize result to ReferenceTrace. No binder is set, so the formatter resolves every type name in the stream by loading the named assembly. Moving to a different file format would break the traces users already have. So I keep the formatter and attach a small private nested SerializationBinder. It looks up each type name only in the assembly that holds ReferenceTrace and throws SerializationException when the lookup fails. I ignore the assembly name in the stream, which means files saved by an older build of the program still bind.

One thing I need to check is whether ReferenceTrace or its fields use framework types, such as generic collections, that reach the binder. Primitives and their arrays are handled without a binder, but a List<T> would now fail to bind. I also need to check that the exception ends up in the existing handler, which probably leads to the null return. Tests should cover two cases: a trace saved and then loaded again gives the same data, and a stream that names a type from another assembly is rejected.